On Game Center builds, the local user is only signed in once the player is already in the game. The Game Center account id is needed earlier, to name the player's guest account at login and role creation. Init should report the existing sign-in, not start a second one.

Right now GameCenterManager.Init returns early unless Global.isGameCenter is set. Otherwise it calls Social.localUser.Authenticate and logs the success flag and id in the callback. That is too late. Code such as LoginCtrl and CreationRole probably reads Social.localUser.id to name a guest, and before authentication that id is most likely empty. So the sign-in has to happen before login, and the code that does it elsewhere still needs a look. I could move the Init call earlier instead, but then Init would still start its own authentication. Calling Authenticate a second time risks another prompt or a duplicate callback.

Init keeps the early return on other builds. On Game Center builds it just logs Social.localUser.id and Social.localUser.authenticated. If the player declined, the log shows false with an empty id, and the login path needs to handle that. A test should check that Init never starts authentication and does nothing when Global.isGameCenter is off.